The skin list currently includes every PlayFab catalogue item with ItemClass "SkinItem", even when the local skin data has no entry for it. This can yield skins the game cannot show or use. Only skins that also exist locally should appear.

Right now the code filters `_playFab.Store.CatalogItems.Value` down to entries whose ItemClass is exactly "SkinItem", and every match becomes a candidate for the `skinItems` list. Nothing checks whether the game actually has local data for that skin. A catalogue entry added on the backend before the matching local data ships would still get through. Later code that looks up the local skin would then probably find nothing. The fix is to add a second condition to the same `FindAll` predicate: `cMain.ItemsData.Value.skins` must contain an entry whose `skindId` equals the item's `ItemId`. The field name `skindId` looks odd, but it is the existing name, so I match against it.

Filtering here is cleaner than skipping entries later in the loop. Unknown items never get in, and the comment can be updated to state the new rule. If `ItemsData.Value` or its `skins` list can be null at this point, this would throw, so that needs a look. A test should cover three cases: a catalogue SkinItem with a matching local entry is kept, one without a match is dropped, and a non-SkinItem class is still ignored.